Requests that carry a query string fail: the local signing listener routes on the full path including the query, so it fails to match. A leading '?' in POST data also breaks argument parsing. And the listener thread can keep the host process alive after the application closes.

Right now the listener takes context.Request.Url.PathAndQuery, trims slashes and splits it on '/' to pick the route. Any "?x=y" sticks to the last segment, so routing breaks as soon as a client adds parameters. Switching to Url.AbsolutePath keeps routing on the path alone. In the POST handler, the unescaped string is split only on '&'. If it starts with '?' (or carries a path before the query), the first key keeps that prefix and the lookup by name misses. Splitting on both '?' and '&' fixes that. It probably leaves an extra leading fragment, which the grouping by p[0] should tolerate, but that still needs a look.

The thread created in Start is a foreground thread, so a blocked Listen loop keeps the process running after the app exits. Marking it IsBackground fixes that without reworking Stop. Separately, GetCertificates() is materialized with ToList() inside its try block. That way a lazily thrown Win32Exception is probably caught where it is meant to be. Tests should check that a route with a query string resolves, and that POST data beginning with '?' still yields the right keys.